The data provider's UPDATE command handling no longer builds against the current SmartObject client API. The method-type and condition-context names it refers to have changed upstream. UPDATE statements need to work as before. That means rejecting a named method that is not an update method, picking an update method that matches the command's parameters or falling back to the default one, and validating the WHERE condition. This keeps UPDATE working alongside INSERT and DELETE.

The UPDATE path checks several things today. If a scalar method is named explicitly, it checks that `method.Type` is `SmartObjectUnified.MethodType.Update` and otherwise throws `ADP_E_MethodType`. Without a named method, it calls `SOUtils.FindSmartMethodName` with that type when the command has parameters. If that finds nothing, it falls back to `SOUtils.GetDefaultScalarMethod`. The WHERE clause goes through `ConditionParser.ParseCondition(ConditionParser.Context.Update)`. These names no longer match the API. The method-type enum now uses lowercase members such as `update`, `delete`, `create` and `list`. The parser context this code needs is now `Context.Input`, and the DELETE handler switches from `Context.Procedure` to that same context. So I'm renaming the references rather than adding a mapping layer. A shim would just hide a naming change that has no change in meaning behind it.

The logic stays the same. The order of explicit method, parameter match and default method is unchanged. The null check on the parse result still throws `ADP_E_InvalidCondition`. The error messages still pass the literal "UPDATE" and "update". The other callers of these enums need the same treatment: the DELETE and INSERT handlers, the schema builder's method-type and property-type comparisons, and probably whatever else uses `Update`. Tests should pin three things. An UPDATE naming a non-update scalar method still throws. Parameter matching and the default fallback still choose an update method. A WHERE clause that parses to null still produces the invalid-condition error, while a valid one gets through under the input context.